Files passed with an upper- or mixed-case extension, such as "NOTES.TXT" or "Report.DOC", are not recognised as what they are. They are handled as images, so the conversion fails or produces the wrong PDF. Extensions should be matched without regard to case in every place the program checks them.

Separately, a plain-text file converted to PDF comes out as one run-on paragraph. It should keep its original line breaks so the text reads as it was written.

At present the extension tests compare `fi.Extension` exactly. There are three of them: the early `args[0] == "file"` branch that opens a ".doc" to read its first characters, the `"file"` case that applies something to ".doc" and ".rtf" input before the RTF-derived HTML is added, and the switch in `createFileHTML`. Its own summary admits that ".TXT" falls through to the image branch. I'll lowercase the extension in each comparison and in the switch, so all three agree. If only one were fixed, a ".DOC" could be routed to the RTF branch while still skipping the earlier sniffing step. I'll also rewrite the summary so it no longer describes the case-sensitive behaviour. A case-insensitive `EndsWith` on the full filename would also work, but the code already keys on `FileInfo.Extension` and a switch. Lowercasing that value keeps the structure intact.

For ".txt", the text goes straight into the body, so the HTML parser probably folds its newlines into single spaces and the lines run together. I'll turn line breaks into `<br>`. I must replace "\r\n" before "\n", or Windows endings would leave a stray "\r" before each break. A lone "\r" is not covered. Tests should check three things. An upper-case ".TXT" and a mixed-case ".Doc" should produce the same PDF text as their lower-case forms. A multi-line text file, with both CRLF and LF endings, should come out as separate lines with no blank line doubled between them.